Some configuration fields on our weapon and material settings have names that are confusing and, in one case, off-putting: the projectile count on weapon definitions reads like a joke about shooting innocents, and the metalness and emission colour fields on material settings have rambling names that say little about what they hold. Anyone reading the weapon table or the MTL loading code has to guess what they mean. I want these three fields to have short, plain names that say what they store. Loading, material setup and weapon behaviour must stay exactly the same.

The MTL reader walks the lines of a material file. On `newmtl` it starts a new `MaterialSettings` entry in the dictionary. It reads `Kd` into `dadiffcolo`, `Ke` into `whenwemakesthingglow`, `Pm` into `howmetalwekamekeae` and `Pr` into `howrough`. Later, when a Unity material is built, emission is switched on only if the emission colour's r+g+b is above .01 and the shader has `_EmissionColor`; the colour is then scaled by 1.5. Metal and smoothness are set only when the metal value is above 0, and smoothness is 1 minus roughness, written to both `_Glossiness` and `_Smoothness` where they exist. On the weapon side, `wepdefstuf.howmanytimesweshootaninnocent` defaults to -1. A negative value keeps the cloned weapon's `numberOfObjects`, and 0 makes it spawn nothing; the Unit Shooter and Gravity Gun entries both set 0.

None of that logic is wrong. The problem is only the names. The projectile count's name is distasteful and hides its meaning, which the comment has to explain. The other two names don't say "metalness" or "emission colour" plainly. I'll rename them to `howmetal`, `glowcolor` and `howprojs`-style `howmanyprojs`. `howmetal` and `howmanyprojs` keep the loose `how...` style the classes already use, such as `howrough`, `howfastpewpew` and `howbigparticls`, so they fit in without a broader rewrite.

I'm keeping the scope to these three fields. Other names are odd too, such as `readafloiatttttt`, `dadiffcolo`, `rangeWeaponnnnn` and `extracompoo`, but they aren't misleading in the same way. Renaming them all at once would make this harder to review and more likely to clash with other work. I also considered leaving the old fields in place and adding clearly named properties that forward to them. That would keep any outside caller compiling, but it leaves two names for one value and keeps the bad name visible. Since these are plain public fields on our own settings classes, a straight rename is cleaner.

Every use has to move together. That means the declarations in the settings file, the `Ke` and `Pm` branches of the parser, the emission check and `_EmissionColor` call, the metallic guard and `_Metallic` call, the `numberOfObjects` assignment, and the two weapon table entries. The model test that reads the metal value of the "extra" material also needs updating. Unity serializes public fields by name, so I still need to check whether `wepdefstuf` or `MaterialSettings` is ever saved into assets or config. If it is, a rename would quietly reset the stored values to their defaults. From how these are used, they look like they are built in code, but I'll confirm that rather than assume it.

The edge cases are the same as before, and they have to stay that way. The default of -1 for the projectile count must still mean "keep the cloned count", and an explicit 0 must still mean "spawn none". The `>= 0` check is unchanged. The emission colour default stays `Color.black`, so a material with no `Ke` line never turns on emission. The metal value defaults to 0, so a material with no `Pm` line never touches metal or smoothness.

For tests, the existing material assertion is updated to read `howmetal` and should still expect (0, 1) for "extra". It would also help to pin down that a `Ke` line fills `glowcolor` and a `Pm` line fills `howmetal` with the parsed values. A check on the weapon table could confirm that the two entries still carry a projectile count of 0. A successful compile is the main guard that no old name is left behind.